Device event markers in the diagram view show up in the wrong vertical place when the diagram is not drawn at the pad's top edge. The markers should sit at their event's position inside the diagram area, wherever that area is placed, so events line up with the rest of the diagram.

Right now the marker for a device event is drawn as a small rectangle 8 wide and 16 tall. Its horizontal position is offset by topLeft.X plus xPos minus 3, but its vertical position is yPos minus 16 with no origin added. The visibility check compares yPos against 0 and Size.Height, so yPos is clearly relative to the diagram's own area. Leaving out topLeft.Y means that whenever the diagram's top-left corner is not at Y = 0 on the pad, the marker is drawn too high by exactly topLeft.Y.

The fix is to add topLeft.Y to the vertical coordinate, the same way topLeft.X is already added. This has to happen in both the FillRectangle and DrawRectangle calls so the fill and its border stay aligned. The bounds check stays as it is, since it already works in local coordinates. A test should draw with a non-zero topLeft.Y and check that the marker's top is at topLeft.Y + yPos − 16. I should also look at other drawing in this class for the same missing offset.